CreditDeduction opens a SQL connection and starts a ReadCommitted transaction, but does not reliably release them. When the method returns early or an exception is caught, the transaction and connection stay open, which can exhaust the connection pool or leave locks held. Every exit path should clean up both, while keeping the current error results and logging.

Right now CreditDeduction declares the SqlConnection and the transaction as locals inside the try. It takes the connection from ServiceDataSetSettingAdapter.Connection, opens it (a failed open is reported as ErrorOnDatabaseAccess), and begins a ReadCommitted transaction that the settings adapter uses. The outer catch logs the exception and returns ErrorOnServerActivity. Nothing there disposes the transaction or closes the connection. Since they are scoped to the try block, the catch could not reach them anyway. Any exception or early return in the long body probably leaves the connection open and the transaction uncommitted until garbage collection.

I'll move both declarations above the try, initialised to null, and assign them inside. Then a finally block disposes the transaction and closes the connection when each is non-null. I'm not wrapping them in using blocks: the connection belongs to the adapter, the open sits in its own try with a specific error result, and restructuring that would mean more churn. Null checks matter because the open can fail before any transaction exists. Disposing an uncommitted transaction rolls it back, and disposing one that is already committed is harmless. Closing a connection that never opened is a no-op. A test should force an exception after BeginTransaction and check that the connection ends closed, the work is rolled back, and the result stays ErrorOnServerActivity.